The date-range filter on create_date only works under cultures whose default date text looks like "2024/1/5 0:00:00". Under other regional settings, the begin and end date text sent to the query is malformed, and the Oracle to_date call fails or filters on the wrong dates. The filter should work under any culture.

Right now BeginDate and EndDate are nullable dates turned into text with the plain ToString(). The code then cuts off the last 8 characters, on the assumption that they are a space plus a time like "0:00:00", turns slashes into dashes, and trims. The result goes in as the parameter for to_date(?,'yyyy-MM-dd'). This only holds when the current culture prints year-first with slashes and a single-digit hour. Under a day-first culture, with a 12-hour "AM/PM" suffix, or with a two-digit hour, the string ends up in the wrong order or with leftover junk.

I could patch the substring logic. The better choice is to ask for exactly the layout the SQL expects: format BeginDate.Value and EndDate.Value with "yyyy-MM-dd" under the invariant culture. The existing null checks make .Value safe, and the SQL fragments and parameter order stay the same. A test should set a non-Chinese culture, for example en-US or de-DE, and assert that the parameters come out as zero-padded yyyy-MM-dd strings, including single-digit months and days.